The calibration report page has to be built from the report enums, but the chart, page and text values only exist under names like ColorChecker_Classic or Why_We_Calibrate. The report layout refers to them by other names, such as DeltaEChart and sRGBDatasTable. Those names need to resolve to the same values so the report can be produced.

Today the Charts enum in ReportEnums defines values such as ColorChecker_Classic, SV_Flesh_Tones, Grayscale, Chromaticity and EOTF = 16. The data-page enum has only Data_Page = 1. The text enum has entries like Why_We_Calibrate, What_is_E2000 and Chart_Text = 4. The new report HTML builder switches on names such as Charts.DeltaEChart and Charts.DeltaEFleshTonesChart. The layout probably also uses sRGBDatasTable, Calibration and DeltaE. None of these exist, so that code cannot compile.

I'll add aliases that equal the existing members rather than renaming them. Renaming would break every current user of the old names. Adding new distinct numbers would not match the integer values that ReportUIComponent.ComponentValue stores. Because the aliases share values, the enum's ToString and Enum.GetName become ambiguous for those values, so nothing should rely on them. Inside a switch on a Charts value, an alias and its original are the same case label and cannot both appear. A test should check that each alias equals its original value, and that every value in the layout maps to a handled chart.